The logging class does nothing today. Initialize, FinalShutdown and every Log overload (by Sign, by SignSymbol, and Log_Inner) have empty bodies, so no line is ever written and failures leave no trace. Lines should go to daily files under the configured folder, by default "logs" beside the program. Each kind of line (plain log, each symbol, inner, server-connection variants) should get its own file. Lines should carry a timestamp and level, with the order switchable. Debug and trace lines should appear only in debug mode, and files older than the expiry days should be cleaned up. Shutdown must flush everything.

Right now every public member of Logging is an empty stub, so callers believe they are logging while nothing reaches disk. The helper class beside it, TempFixedNlogLogger, is being filled in on top of NLog's LogManager in the same way. So the natural choice is to configure NLog here too rather than write files by hand the way TempLogger_ does. Hand-writing would mean my own locking, rolling and cleanup. NLog gives per-day file names, level filtering and archive-age cleanup for free.

I build one FileTarget whose file name uses the logger name and shortdate. Each kind of line then only needs its own logger name, such as "Log", "Inner", the SignSymbol's name, or that name with "_Server" appended when isConnServer is set. The root is confDir, or the base directory when it is null, combined with subRoot, or "logs" when that is null. An empty subRoot therefore means the directory itself. autoWrap only flips the layout so that the timestamp and level follow the message. The minimum level is Info, or Trace when debugLogger is on. In debug mode I also point NLog's internal log at the same folder at Warn. For Sign I map straight through LogLevel.FromOrdinal. That relies on Sign's members running TRACE through FATAL in NLog's ordinal order, so I should check the enum before trusting it.

Edge cases follow. expireDays can be negative, so I clamp it to zero before handing it to MaxArchiveDays. Initialize may run more than once, so I remove any earlier target of the same name and reuse an existing configuration instead of replacing it. That way the helper's own target and its first, final rule survive. Messages are passed without arguments, so a text like "started {0}" should come out literally. FinalShutdown flushes and then shuts LogManager down.

Tests should pin down several things. A Sign.WARN line lands alone in the Log file with the bracketed time and level. A DEBUG line is dropped outside debug mode. Text, Inner_Server and AppRuntime lines go to their own files. With autoWrap the time comes last. With debug on, DEBUG passes through. With expireDays of 2, a matching file last written three days ago is removed while a one-day-old one stays.